The serialized method-call helper and the UI builder in GameHost carry features nothing needs any more: string arguments, automatic component lookup when a GameObject is assigned, and a TextMeshPro label builder. Strip them out so the host stays small and no longer depends on TextMeshPro.

Right now Invoke looks at the first parameter type. If it is an Object type and objectArgument is a GameObject while the parameter is a Component type, it calls GetComponent(type) and passes the result. If the parameter is a string, it passes stringArgument. Otherwise it drops into the final else branch. The Tmp builder is the only use of TextMeshProUGUI here. I'm removing stringArgument, the GameObject-to-component lookup and Tmp, so an Object parameter gets objectArgument exactly as assigned. I'm not keeping the lookup as a fallback, because then the helper would still do implicit resolution that nothing needs.

Edge cases follow from that. A method that takes a string will now fall into the else branch, and since that branch doesn't pass a string it will probably fail when invoked. Any serialized call that targets a Component but holds a GameObject will get the wrong argument type. So I need to look over callers: remove or rewrite string-taking calls, repoint references straight at the component, and switch Tmp users to the plain Text builder. The TMPro using directive and any package reference probably go too. A test should check that an Object parameter receives objectArgument unchanged and that Text building still works.